When a ToolManagerTests test fails partway, the harbor-log.sh tool it launched can keep running after the test ends, even though its data folder is deleted. Leftover processes like this can interfere with later tests. Cleanup should stop any such tool together with its data folder.

Right now Dispose only deletes hub.DataRoot. The Close(name) helper walks Process.GetProcessesByName, reads /proc/{id}/cmdline, and kills any process whose command line contains hub.DataRoot. It only runs when a test calls it, so a test that throws before reaching that call leaves harbor-log.sh alive. I'll have Dispose call Close("harbor-log.sh") before deleting the directory. That way the process is gone before its folder is, and only this fixture's instances are matched. The helper reads /proc, so I'll guard the call with OperatingSystem.IsLinux().

Because Dispose now also runs after tests that already closed the tool, Close is more likely to see processes that have exited but are still listed. Reading /proc/{pid}/cmdline for them can fail or come back empty. I'll check process.HasExited before reading the file. A test should fail mid-run and then confirm that no harbor-log.sh with this DataRoot survives Dispose.